The shared test helper that drives modal dialogs cannot handle a Save dialog that asks whether to overwrite an existing file. The click happens synchronously, so the confirmation question is never answered. Tests that save over a file need their own copy of the dialog-driving logic to work around this. One helper should handle both the file dialog and its follow-up question, so that those tests can use it and the duplicate can go.

Right now `Dialogs` runs a Timer that looks at `Application.OpenForms`. Message boxes get `answer`. A "DialogForm" gets its owner looked up through a hard-coded `CommonDialog+DialogForm` type. The file name is typed into `fileNameComboBox`, and `OnClickOpenSaveButton` is invoked directly inside the tick. When the file already exists, the overwrite question is a modal box opened from within that call, so the tick handler blocks. The timer never gets another tick to answer the box. The system-tab tests work around this with a private `SaveOver`, which posts the button press through `BeginInvoke` and keeps a list of forms it has already pressed.

I'm moving that approach into `Dialogs` rather than keeping two helpers. Posting the press lets the tick return, so a later tick sees the message box and answers it with `answer`. That answer is OK by default, and that is what `SaveOver` always used. Because the DialogForm stays open until the posted press runs, later ticks would act on it again. So I keep a list of forms already handled and skip them. I also read the owner field from `open.GetType()` rather than from a hard-coded type name. The cancel path is unchanged. Afterward the system-tab caller switches to `Dialogs`, and `SaveOver` goes away. The test should still show the form disposed after saving over an existing file.